The trigger editor form, and other forms such as the sequence editor and the task editor, reach the device state and device calls of the DMXface module (Version, SETUP, TRIGGER, GET_RS232lastRX, SAVE_TRIGGER and similar) by bare name. They rely on implicit name lookup rather than saying where these members live, which hides the dependency and breaks if those names stop resolving on their own. Every such use in these forms should name its owner explicitly, as DMXFACEconsole.DMXface. The editors must behave exactly as they do today: same version gates, same port handling, same save order and same messages.

In the trigger editor's code file, the firmware and device helpers are all used unqualified. The "learn serial" handler calls GET_RS232lastRX for port 0. It limits the buffer to 10 bytes, or 16 when Version is at least 5.12. It reads port 1 only if nothing was found on port 0 and SETUP.SerialPort2_MODE equals 1. The DALI learn path calls GET_DALIlastRX. The test button calls CALL_TRIGGER. Saving loops over TRIGGER and uses COPY_TRIGGER, SAVE_TRIGGER and SAVE_TRIGGER_TEXT against the live TRIGGER array. Paste uses COPY_TRIGGER between two WorkBuff entries. None of these names says which module it belongs to.

The need is to make that ownership explicit. These members belong to DMXface in the DMXFACEconsole namespace, and the forms should name that instead of depending on the compiler finding a matching module member implicitly. The other half of this form's code (load, setup panels, list colouring) and the sequence and task editors get the same treatment. Otherwise the project would mix qualified and unqualified access to the same state.

I will prefix every reference with the full DMXFACEconsole.DMXface path instead of adding a local alias or an Imports shortcut. An alias or a file-level import would bring back the same implicit lookup this work is meant to remove. The full path is verbose, but it is unambiguous and easy to search for. I also considered caching the live TRIGGER array in a local variable inside SaveTrigger. I decided against it, because it would change when the array is read relative to COPY_TRIGGER and the save call. Plain qualification keeps the evaluation order exactly as it is now.

This change must not alter behaviour, so I need care around conditions and bounds. The 5.12F comparison stays >=. The port-2 gate stays "found is False and SerialPort2_MODE = 1". SaveTrigger still rejects an index below 0 or at or above TRIGGER.Length with INVALID_ARGS, and the save loop still runs 0 to TRIGGER.Count - 1. The order inside SaveTrigger also matters and must stay the same. UNDO_Add with 24576 plus the index comes before the live copy is overwritten. HasChanged is cleared only on an OK result. The name comparison against the live TRIGGER text happens after the data copy, so a rename alone still reaches the device only through SAVE_TRIGGER_TEXT. In the paste path, both arguments are WorkBuff entries; only the COPY_TRIGGER call gets qualified, not the buffers.

Some names stay unqualified here: COMM_ERRORS, UNDO_Add, WorkBuff, currINDEX, CheckMSG and SHOW_TRIGGER_LIST. The form fields and methods are its own, but COMM_ERRORS and UNDO_Add probably live elsewhere. I still need to check that they resolve without the implicit lookup, and qualify them too if they come from DMXface. The same check applies to OBJECTtoTEXT and SEQtype in the task and sequence editors, and to eMODE in the trigger form's setup code. I also need a project-wide search for remaining bare uses of Version, SETUP, TRIGGER, SEQUENCE, OfflineMode and LANintegrated in other forms.

For verification, the first requirement is that the project compiles cleanly without relying on implicit resolution of these members. After that, a test should pin down the byte limit of 10 versus 16 around firmware 5.12. It should confirm that port 2 is consulted only in mode 1 and only when port 1 returned nothing. It should also cover saving: a failed trigger keeps HasChanged and is resent next time, the loop stops at the first failure with the "Problem to save Triggerdata" message, and a rename-only trigger sends just its text. Paste with no copied trigger (TRIGNRtoCOPYPASTE = -1) must still do nothing.